The expected profit for RptProfitAnalysisBranchSumAppService in the report test table is wrong. It expects prof_amt=11, but with a sale amount of 24 and a cost of 19 the profit is 5. The expectation should agree with the arithmetic and with the sibling branch reports.

The row for RptProfitAnalysisBranchSumAppService expects sale_amt=24 and cost_amt=19, but it also expects prof_amt=11. Those three numbers do not fit together. The other profit-analysis rows built on the same fixture `m` all agree on 5 profit, and those that show sales or cost give 24 sold and 19 cost. That includes RptProfitAnalysisBranchAppService, the NoGroup variant, Brand and Class. So the 11 is almost certainly a typo in the expected string, not a real figure. The fix is to change that one value to 5 and leave the service alone.

The other option would be to change the service until it returns 11. That would make the branch summary disagree with every related report and with sale minus cost, so I am not doing it. I will keep the row count and the other fields as they are. The test should pin prof_amt to exactly sale_amt minus cost_amt for this fixture. I still need to check whether the service really computes 5. If it returns something else, the service has a real bug and the test should fail.